The cloud manager has misleading local and field names. The backing field behind the ZPositionMax property is called as if it held an X bound, but it actually caps the Z coordinate of newly placed clouds. Several other locals have vague or wrong names: rnCTypeLen, randomClouds (which is really an index into the centre list), and throwaway comparer variables. The same kind of vague naming shows up in the camera and particle code. Please rename these so that each name says what the value is. Behaviour must not change at all. This is a readability cleanup so that later work on cloud placement and sorting is less error-prone.

In the cloud manager, the ZPositionMax property reads and writes a field named _xPositionMax. That field sits right next to _zPositionMin. When a new cloud is placed, the code builds highPos from cloudsCentre plus the spread in X and Y, and then sets highPos.Z from that field. So the value is clearly the upper Z bound, and the X in the name is simply wrong. Anyone tuning placement would reasonably think the field limits horizontal spread. I'll rename it to _zPositionMax so it pairs with _zPositionMin, and update the property and the placement code that use it.

The other names are vague rather than wrong. rnCTypeLen holds the length of Constants.CloudTypeNames, minus one, and feeds Rand.Next so the first type entry is skipped. cloudTypeCount says that better. I'll keep the decrement and the +1 offset exactly as they are, because changing the range would change which cloud types can appear. In the update loop, randomClouds is really the randomly chosen index into _centreAround, so I'll call it randomCentre. In SortCloudsByDepth and SortCloudsByCameraDistance, the comparer is put in a one-letter local only to be passed straight to Sort. I'll inline it. The comparer types, their arguments and the sort order all stay the same.

I thought about also tidying the odd Rand.Next-plus-one idiom, or changing the property to an auto-property. I'm leaving both alone. The task is renaming only, and the property still has to expose the same name to callers. The same pass applies to the related files. In the camera code, temp becomes toTarget and a pos local is inlined. In the fireball emitter, i becomes fireballCount, and the lerp fraction and loop index get clearer names. Also fireballIntervalMs loses its misleading leading underscore, since it is a local and not a field. In the other particle classes, names for scale, angle, colour and smoke interval get the same treatment, and a redundant double cast is dropped. The SetView parameter becomes playerPosition.

Nothing here should alter behaviour, so any existing tests should pass unchanged. If I add a test, it should pin down two things. First, setting ZPositionMax bounds the Z of newly placed clouds. Second, generated cloud types never include the first entry of the type names. I still need to check that nothing outside these classes refers to the renamed private members, for example through reflection.